Several Commerce rule handlers, including the gold-buy and school-order ones, pass a `ct` cancellation token that their own signatures never supply. That ties them to shared state and may not compile. They should read existing documents without depending on it, and otherwise behave exactly as before.

In the gold-buy handler, `DocAsync<TdItem>(tx, "sp.goldBuys", id, false, ct)` loads the previous row. The school-order handler does the same for "sp.schoolOrders". Neither receives a token: `ct` is not a parameter of the enclosing scope. The same pattern appears elsewhere, for example in static helpers like `ElAllAsync` and in `TdKind` lambdas shaped `(e, tx, d, id)`. So `ct` probably resolves to a shared class member that the wider change is dropping. I replace it with `default` rather than threading a real token through, because that would mean changing the `TdKind` delegate signature and every kind registered with it.

Doing this consistently means touching every other partial that uses `ct` the same way: the pt.*, rs.tickets, etiq.* and electricity helpers, and `LockAsync` and `UsersReadyAsync` calls. Any remaining uses still need a search. The trade-off is that these reads and lock waits can no longer be cancelled. A test should confirm that an existing gold buy or school order is still found, and that a missing one still goes down the `old == null` / `cur == null` branch, including its `TdImport` handling.